In projectileTargeter, the goalkeeper coroutine PlayGoalKeeperAnimationOnTime uses unclear or misspelled local names. These include an integer parameter called IntergerInt and a random roll called RandomRnage. The names make the save logic hard to read and maintain. They should say what the values mean, and behaviour must stay exactly the same.

PlayGoalKeeperAnimationOnTime takes an int parameter named IntergerInt. Its only use that I can see is as an index into trajectoryPoints, offset by one, to compute GetX_Dif against the goalkeeper's x position. The name says nothing about that role, so I'll call it PointIndex. The random value from UnityEngine.Random.Range(0, 1000), compared as 250 plus the roll against 100 times GoalKeeperlevelInt, is spelled RandomRnage. I'll fix that to RandomRange. This is part of a wider naming cleanup that also touches the tutorial coroutine, WeatherScript, MultiplayerController, MouseSwipe, GlobalExpScript and WinBoard.

Both names are local to the method, a parameter and a local variable, so renaming them changes no signatures and can't affect positional call sites. The threshold, the PowerShotBool2 guard and the PointIndex - 1 indexing stay as they are. I'm not adding a bounds check for an index of zero, because that would change behaviour in what should be a pure rename. The project compiling and the goalkeeper reacting the same way is enough to confirm it.